Several methods in the structural analysis model code use cryptic local and parameter names: zz, asea, aimsd, xxzf, elev and is3. They make the member-building and node-creation paths hard to read and review. In particular, zz is an orientation vector, but nothing in its name says so. The request is to give these names descriptive identifiers that say what each value is: an orientation, a candidate, an extrusion, an element, a node id. Behaviour must stay exactly the same. This is a readability cleanup so the splitting and classification logic can be maintained with confidence.

The code around member classification and curve member creation passes a Vector3d named zz through several layers. It goes through CreateCurveMember, the MemberCandidate constructor, AddClassifiedMember and the extrusion-based classification. In MemberCandidate it ends up stored in a field already called Orientation, and in that classification path it is taken from plane.YAxis. So its meaning is clear from where it lands, but not from where it is declared. The other names have the same problem. asea is a freshly built MemberCandidate, aimsd is the loop variable over candidates in analyzeIfcLineData, xxzf is the IfcExtrudedAreaSolid cast of the swept profile, elev is the constructor's IfcElement argument, and is3 is the node number returned by mPoints.FindFreeId.

Nothing is wrong functionally. The need is purely that a reader has to trace each opaque name to its use before understanding a line. The names line up with concepts the code already has: the Orientation field, the MemberCandidate type, the ExtrusionLine property, the Element field, and the "node number" wording in the comment above FindFreeId. So I'll rename zz to orientation, asea and aimsd to candidate, xxzf to extrusion, elev to element, and is3 to nodeId. Reusing the vocabulary the code already has is better than inventing new terms. It is also better than adding comments next to the old names, which would leave every later use still cryptic.

The scope stays deliberately narrow. I'll touch only locals and parameters, not fields, types or method names. These are all internal or private-level identifiers inside method bodies or internal signatures. Renaming a parameter in C# can still matter to callers that use named arguments. For CreateCurveMember, AddClassifiedMember and the MemberCandidate constructor, I should probably search the project for calls that pass zz: or elev: by name. Positional calls are unaffected. I'm also leaving names like ln, ttfm, sp1, sp2, scm1, pdt2 and profile2 alone, even though some are terse. That keeps this change easy to verify as rename-only.

The edge cases are shadowing and collisions. In the MemberCandidate constructor, the new parameter element and the property Element differ only in case. C# treats these as distinct identifiers, so Element = element assigns the field from the parameter as before. In the extrusion-based classifier there is already a local named profile (the IfcSweptAreaSolid) and profile2. Calling the cast extrusion avoids clashing with either of them. In analyzeIfcLineData, member already names the element, so the loop variable becomes candidate rather than anything member-like. In AddClassifiedMember, candidate does not collide with the parameters element, category, c, orientation or profile. I'll check that orientation is not already a local anywhere in those scopes. If it were, the compiler would reject the rename outright, so a clean build is the main guard.

The logic is unchanged in every place. This includes the IsLinear checks that decide between the linear and edge-curve IfcStructuralCurveMember constructors, the category-to-list routing where anything unlisted falls to Braces with IsBrace false, and the parameter sorting and search-tolerance selection based on IsBrace. The memberId and nodeId come from FindFreeId exactly as before, and referenced still records the new point connection's StepId.

For testing there is nothing behavioural to pin down beyond what existing tests cover. The useful check is that the project builds and that current tests of structural model generation still pass unchanged. Ideally a model built from sample columns, beams and braces would produce identical node ids, member ids and orientations before and after the rename.